The section-type tags written as the "GARSAVIKSteelType" parameter still refer to the steel-type enumeration through the old BradeTo name. The enumeration is now reached as IPROSteels, so the T, TARR and TUBO parameter writers here, and the matching writers in the other ParamUtils parts, have to point at it under that name. If they don't, the module stops compiling. The tag values written at position 1 must stay exactly what they are today, because the type check reads that slot on the next call to decide whether to keep the parameters or rebuild them.

In this file, each writer creates the parameters the first time a component is set up. It starts with the scalar type marker "GARSAVIKSteelType", set to a BradeTo.SteelTypes value: PROF_TYPE_T, PROF_TYPE_TARR or PROF_TYPE_TUBO. After that come the length parameters (A, B, … or D, S) in a fixed order. The comments say the update branch writes by index, so the marker has to stay first. The only thing that needs to change is the qualifier on the enum. The members and the call shape stay as they are.

The alternative would be a small alias so the BradeTo name keeps resolving. That would leave two names for one enumeration across ParamUtils, and the sibling files are being moved to IPROSteels directly, so I'll spell it out the same way here. I'm keeping the unqualified IPROSteels form this file already uses with BradeTo. One other part writes Profilati.IPROSteels, which suggests the same namespace, but I'll check that IPROSteels resolves from this file.

The main risk is a change in the numeric value of a member. Parts that already exist store the old number at position 1. If PROF_TYPE_T, TARR or TUBO now had a different value, the type check would see a mismatch and call RemoveParams on every existing part. I'll confirm that the members and values are unchanged, and I'll search the whole project for any remaining BradeTo references, including in the comparison branches. A useful test would create each profile on a fresh part, confirm the position-1 value equals the expected enum value, then call the writer again and confirm that the parameters are updated in place rather than removed and recreated.